Controls that have no x:Name and no text cannot be reached from the printed screen. An icon-only button or an unnamed slider appears with nothing to address it by. Controls inside a list's items are also unreachable: each row prints only its text, and every row shares the same x:Name, so a command always lands on the first match. Each such control should be printed with a short numbered handle that a command can then use, such as `[#12]` or `sliderLimit#4: 50`. A colour picker should also show its colour, so that these screens can be driven fully.

Today `Screen.Print` writes each visible element through `Describe`, which builds the line from `StyleId` and `Value`. For a list, it writes each item as the non-empty `Value`s of the item view joined with " | ". `Find` then looks up the `StyleId` first and the value text second. Anything with neither cannot be found. An unnamed control inside an item template is printed only as its bare value, and a named one carries the same `StyleId` in every row, so `Find` returns the first row's control whichever row is meant.

I want a per-print table of elements, where a handle is just the element's position in that table plus one. `Print` clears the table at the start, so numbers are fresh each time the screen is shown and match what was just printed. Outside lists, an element gets a handle only when it has no `StyleId` and still needs one. For a tappable element that means its value is empty, because otherwise its text already finds it. For anything else it means the element is something a finger acts on. That calls for a predicate covering own taps, inputs, pickers, sliders, steppers, switches, date and time pickers, and the colour wheel. Labels stay unnumbered. Inside list items, every control gets a handle even if it is named, because the name is not unique there. Those controls are printed through `Describe`, while other elements keep printing their bare value.

The handle is appended to the name, so `Describe` gains an optional handle parameter and produces `sliderLimit#4` or `#4`. A tappable element with no name and no value would otherwise print as an empty pair of brackets. In that case I return just `[#N]`, which is what a reader would type back. I considered giving every element a handle, but that clutters the output for elements that text or a name already reaches well.

In `Find`, I split on the last '#' and parse the tail as a number. It has to fall within the table's bounds, and the part before the '#' must equal that element's `StyleId` (treating null as empty). Only then do I return the stored element; otherwise I fall through to the existing name and text lookup. The prefix check makes a mistyped or mismatched handle fall back rather than silently pick the wrong control. It also keeps text like "C#" or "Item #3" working, since either the parse or the prefix comparison fails. A handle is only as current as the last print. If the screen changed since then, the table may still point at an element that has gone; that probably deserves a look later.

For the colour picker to be worth a handle, `Value` must show `PickedColor` as hex. The commands also need to act on the new targets. "type" has to set a slider's value, bracketed by the drag start and completion a finger would cause, and parse a colour into the wheel. "pick" should focus and unfocus the picker around the selection, so that handlers waiting on that sequence run.

A test should print a list whose template holds a named slider and check that the rows get distinct `name#N` handles. `Find` on the second row's handle should return that row's slider, not the first. An unnamed image button should print as `[#N]` and be found by `#N`. Handles should restart after a fresh `Print`. A button whose text contains '#' should still be found by its text. The colour wheel should print its hex value, and typing a hex colour should set it.